The generated proxies compute the stack size for each message send in two different ways. Some call sites ask one marshalling helper for an argument's size and others ask another. The total must match the native import's parameter list exactly, or every later argument shifts. Having two sources for the same number invites them to drift apart and makes the generator's output inconsistent. I want every proxy, including the NSTextBlockLayoutHelper initialisers, to get argument sizes from one shared runtime-level facility. The computed totals must stay the same as they are today.

In this file both NSTextBlockLayoutHelper initialisers, initWithTextBlock… and initWithTextTable…, pass a stack size to their native import. Each object argument is sized with Marshal<RuntimeObject>.TypeSize. The scalar arguments use literals: 4 for the uint charIndex, 4 for the float containerWidth and 2 for the Char collapseBorders. Other proxies do the same job through MarshalingHelpers.SizeOf<T>() instead. Some of them also size struct results and arguments such as _NSRect and _NSRange with Marshal<T>.TypeSize. So there are two helpers answering one question, and the file comments are firm that a wrong total shifts every later argument.

I'm consolidating on a single call, Runtime.SizeOf<T>(), and using it everywhere a type's marshalled size is needed. That covers object handles, proxy types like NSTextContainer or NSURL, and structs, whether the size is for an argument or for an out struct result. I prefer this to standardising on either of the existing helpers. The size belongs with the runtime that already creates and releases native objects, and one runtime entry point is easier for the generator to emit than a generic static type. I still need to check that Runtime.SizeOf returns exactly what the old helpers did for every type used, especially structs, where padding could differ.

The literal 4, 4 and 2 in these initialisers stay as they are. The IntPtr.Size terms other proxies use for string handles and by-reference error slots also stay. The argument order and the natives being called don't change either. Only the source of the per-type sizes moves, so the sums should come out identical. The generator templates probably need the same update, so regenerated proxies don't bring the old helpers back. Once no caller remains, the old helpers can likely go, but I'll search the project before removing them.

A test should pin down that Runtime.SizeOf<T>() matches the previous values for RuntimeObject, RuntimeClass, a few proxy classes, and _NSRect, _NSPoint and _NSRange. It should also check that the full stack-size expression for a representative method, such as these initialisers, equals the old total on both 32-bit and 64-bit pointer sizes.